The Code 11 barcode renderer has accumulated compiler noise. There are casts to float where the value already has that type, a loop variable that gets assigned on every pass and is never read, and a data-size local that is never used. These hide real warnings in the build and make the drawing code harder to read. Clean them up without changing any rendered output.

In the Code 11 drawing code, `mfont.GetHeight(g)` is cast to `(float)` in two places. One is where bars are shortened when `mBarcode.text` is set. The other is where `pt.y` is placed for the human-readable line. `Font.GetHeight(Graphics)` already returns a float, so the casts do nothing. In the width calculation, `ch` is assigned `inData[i]` on every pass, but each comparison indexes `inData[i]` directly, so `ch` is dead. Further down, `dataSize` is set from `mBarcode.data.Length` and never read. Both locals are dead, and the redundant casts suggest a type conversion that isn't happening.

I could make the loop use `ch` everywhere instead of dropping it. That would touch every branch of the width logic, though, which is more change than I want for a cleanup. Dropping the variable leaves the logic exactly as it is. The rotation helper in another file gets the same treatment: redundant float casts go away, and the opaque `P` array becomes `scale`. No arithmetic changes anywhere, since float minus float and double plus float still promote the same way. A useful check is to render a few Code 11 strings, with text on and off and with a rotation applied, before and after the cleanup and compare them pixel for pixel. The build should also report no unused-variable warnings for this file.